Callers have no way to reach the report scheme operation that saves a scheme and applies it to all, because the action list does not register it. Requests naming it by namespace, class and method cannot be dispatched. Please make it callable the same way as the other ReportScheme actions.

The action list maps a string key made of the class path and a method name to a handler through AddAction. The ReportScheme group already registers SaveAsScheme, ExistsBySchemeName and SaveToBillPublicScheme. The host dispatches requests through ActionList.CallAction with a "Namespace.Class.Method" name and JSON, so anything missing from this table cannot be called. SaveSchemeAndApplyAll is the operation that still needs an entry; I will add ReportScheme.SaveSchemeAndApplyAll to the BLL class, probably with the same delegate signature as its neighbours.

I will register it next to the other ReportScheme entries, using the same class string "Torvoza.Report.Server.BLL.ReportScheme", rather than adding a separate dispatch path. A duplicate key could make AddAction fail, which is another reason to keep the name unique. A test should call CallAction with "Torvoza.Report.Server.BLL.ReportScheme.SaveSchemeAndApplyAll" and some JSON. It should check that the handler runs and does not fall into the unknown-action path, and that the existing ReportScheme actions still resolve.